The sale data rebuild is fragile. One malformed sale entry silently drops every entry after it, and two offers for the same item throw an exception mid-rebuild. Sales should load even when some entries are bad or duplicated. Also, tearing down a stray controller shouldn't clear the active static instance.

Right now the rebuild loop in SaleController returns as soon as an entry has a null or empty id_item or id_price, or a stop_time of -1. That stops the whole rebuild, so valid entries after the bad one never reach _sales. _sales is keyed by the item ID, and the code inserts with Add, so a second offer for the same item throws and also aborts the rest of the loop. I'll skip a malformed entry with continue and insert with the indexer, so a later offer for an item replaces the earlier one. I'm taking last-wins over first-wins because a later entry is probably the fresher offer. The comments above those checks need updating to match. A test should feed a bad entry in the middle of the data and check that the entries after it still load. It should also feed two offers for one item and check that there is no exception and the second offer is kept.

Separately, OnDestroy sets the static _instController to null whenever any instance is destroyed. If a duplicate controller gets destroyed while the real one is still alive, the static reference is lost. I'll clear it only when _instController is this instance. Where duplicates get created or destroyed still needs a look.